The 国土 expense calculation has two problems. First, choosing a contract guarantee (for example 金銭的保証) in the expense conditions should add its rate to the general management expense rate, so 13.66％ becomes 13.70％. That rate should then still be rounded so the construction price is a whole thousand yen. Second, a manual amount correction typed into the adjustment grid should apply only while the construction price it was entered against stays the same. Once the direct construction cost changes, the correction must stay dropped, even if 計算 is pressed again. Otherwise estimates quietly carry stale overrides and understate guarantee costs.

Today the absorption test sets 経費条件(f, 0) with no guarantee chosen. It expects 134,276,000 × 13.66％ = 18,342,101 to be trimmed to 18,342,000, so that 工事価格 (row 4000) is the sum of rows 3000 and 3001 and lands on a multiple of 1000. What is missing is the guarantee. When the user clicks a row in grid契約保障, that rate should be folded into the row 3001 rate before the thousand-yen absorption runs. I want the displayed rate to show the combined figure, "13.70％", and not a separate line, because the absorption has to work on the final amount. Adding the guarantee afterwards would break the round-thousand total. The expected amount becomes 18,395,812 trimmed to 18,395,000. The invariants (3000 + 3001 = 4000, and 4000 Mod 1000 = 0) must keep holding.

For the correction, the current test writes -1000000 straight into grid調整.Item(2, 1). That probably bypasses the editing events where a real user's entry is captured together with the construction price it applies to. I'll drive the grid through Select, StartEditing, Editor.Text and FinishEditing, so the test exercises the path users actually take. The expectations stay as they are: 151,000,000 total, 17,342,000 general management, and the note "一般管理費で調整 -1,000,000" in row 4000.

The edge case I care about is re-calculation after the base changes. Once 直接工事費 becomes 90,000,000, the first press of 計算 clears the note and the stored record (the test checks that Stored(1, 73, -999999, 0) is Null). A second press must not bring the correction back from the grid or from anything stored. So the test presses 計算 twice and then checks that both are gone. That means the correction has to be tied to the price it was entered at, and not simply re-read from the grid on every calculation.

The calculation code also needs a look: how the guarantee rate feeds row 3001, and where the correction's reference price is kept and compared. The updated comments should describe the new rules: the guarantee rate is added, and a correction lasts only while the price it was entered against holds.